In the kingdom war battle popup, the win/lose result is shown backwards for both the attacker and the defender. A fighter who lost is displayed as winning, and the reverse. Both sides should show the correct outcome, so players can follow the battle.

Right now the replay handling takes isLoseAtk and isLoseDef and passes them straight to showAtkDefAndHide, showAtkNotHide and showDefNotHide. The attacker gets isLoseAtk whether it is a temporary soldier coming in from the left (indexIdAtk<=-1000) or an entry in lstMySo. The defender gets isLoseDef the same way through the indexIdOpp check. Because the result is inverted in every one of those cases, the coroutines' boolean probably means "won", not "lost". That means the mismatch is at the call site.

I could rename the parameter or flip the logic inside each coroutine. But those coroutines may have other callers that already pass a win flag, which I still need to check. So the smallest fix is to negate the value at these four calls. The check a test should make is that, for all four combinations of a temporary or listed attacker and defender, the losing side shows a loss and the winning side shows a win.